The network settings screen in this form works, but its code is hard to read and maintain. Local variables carry generic names like text, flag, num, array, stringBuilder and control2, so it takes effort to see what the save handler, the IP and port validators, the panel toggling and the admin login check are handling. Please give these locals names that say what they hold, and tidy any clumsy expressions nearby, without changing behaviour: what gets saved, logged, validated or shown must stay exactly the same.

The form holds several handlers that each use throwaway local names. DisplayPanels reads the selected network type into text and shows PNL_StaticIP through `(text == "DHCP") ? false : true`. BTN_Save_Click puts the result of CheckNetworkSettings into text, gathers parameter changes in stringBuilder and keeps the network type string in paramValue. ValidateIPAddress and ValidatePort work with flag, text, array and num. The login branch decrypts the stored admin password into text before comparing it with TB_Password. The theme code loops over GB_InternetSetting with a variable called control2. None of these names tells a reader what the value means.

What I want is a readability pass that changes no behaviour. Each local gets a name taken from its role: NetworkType for the DHCP or STATICIP string, ErrorMessage for the result of CheckNetworkSettings, ChangeLog for the builder that SaveParamValue appends to and that goes to SystemLogs.WriteSyncParamLogs, IsValid for the validator results, Octets and Octet for the split IP parts, PortNumber for the parsed port, and AdminPassword for the decrypted value. I keep the PascalCase style the form already uses for its parameters, such as TB_IPAddress and Port, so the new locals fit in.

The one expression I rewrite is the visibility check in DisplayPanels. `(x == "DHCP") ? false : true` is the same as `x != "DHCP"`, so that is a safe simplification. I leave every other condition alone, including the port check `PortNumber <= 0 || PortNumber > 9999`, the 0 to 255 octet bounds, the rule that exactly four parts are required, the rejection of "+" and "-", and the order of the SaveParamValue calls. Changing any of those would be a change in behaviour, and this task rules that out.

There are a few points to check. Renaming control2 to control in the second foreach compiles, because the first loop's control is scoped to that loop and the two loops are siblings, not nested. In BTN_Save_Click, NetworkType is a new local in a different method from DisplayPanels, so the two cannot clash. I also have to make sure none of the new names hides a field or property on the form. I should look through the rest of the class for members named NetworkType, ChangeLog, IsValid or AdminPassword, and for `this.` uses that could become ambiguous. The string keys passed to SaveParamValue and Global.SysParam, such as "NetworkType" and "AdminPassword", stay exactly as they are, since they are data and not identifiers.

This touches only locals, so nothing outside this file needs to change. Every handler keeps its signature, and the designer wiring for BTN_Save_Click, BTN_Login_Click and the rest stays valid.

Since the aim is identical behaviour, tests should fix the current results. For DisplayPanels: no selection or a "DHCP" selection hides the static IP panel, and any other selection shows it. For ValidateIPAddress: inputs with "+" or "-", with other than four parts, with an empty or non-numeric part, or with a part outside 0 to 255 return false and give focus to the box, and a normal dotted quad returns true. For ValidatePort: values of zero or less, values above 9999, non-numeric text and text with a sign return false. For the save path, the same sequence of parameters and the same change log text should reach SystemLogs before and after the rename.